In the Calc methods of the Golf.DynamicMask formulas, the frame taken from target.Frame is stored in a variable called `scale` and its data in `dataFrame`. The names mislead readers, because `scale.Scale` looks like nonsense. The variables should be renamed to reflect what they hold, with behavior unchanged.

Calc pulls target.Frame into a local named `scale`, gets its backing array into `dataFrame`, and walks every column and row. It adds each cell, divided by the frame's Scale, to `left` when the column is above 111 and to `right` when it is below 112. The naming is the problem. `scale` is the frame object itself, so the loop reads as `scale.Width`, `scale.Height` and the odd `scale.Scale`. `dataFrame` is the flat array, not a frame. I'm renaming them to `frame` and `array` so the indexing `(row * frame.Width) + col` and the division by `frame.Scale` read plainly.

This is purely a rename. The loop bounds, the 111/112 column split, the row-major indexing and the per-cell scaling stay exactly as they are. The sibling formula that splits at column 8 has the same pattern, so I'm applying the same names there for consistency. Existing tests comparing `left` and `right` sums should keep passing without modification.